The settings loader that reads the tool's options from the current user's registry is hard to follow. The registry path and value names are not gathered in one documented place next to the loading code. After every value loads, it calls a method on the device settings whose name gives no hint of its purpose. Maintainers want this readable, and existing users must keep their saved settings.

Today LoadSettings reads a series of values from the registry into a CanDeviceSettings instance. Only when every read succeeds does it call ms1.azj(); any exception skips the remaining reads and that call. The name azj says nothing about what the call does. As far as I can tell it sets up the filter lists from the standard and extended key lists just read, so I am renaming it to reflect that. That rename has to happen in the settings class too, along with any other callers. I am also putting the registry path and every value name together as constants at the top of this partial class, with a summary comment. The path is internal because the code that writes settings probably needs the same location.

The main edge case is compatibility. The path and every value name, including the short ones such as "UT", "Mode", "StdList" and "ExtList", have to match what installed copies have already written. If they don't, users silently lose their window size, paths, notice flags and filters. So I keep the literal strings as they are and only give them names. The control flow in the try/catch stays the same, and the filter setup still runs only after a full successful read. A test should write known values under the path and load them. It should then check that each field and the filter lists come back. It should also check that a failing read leaves the filter setup uncalled.